The laser beam does not handle the newer sprite-swapping mirrors (ReflectiveObject_New). When the beam reaches one, it fails instead of turning. A beam that bounces around and returns to a mirror it has already passed never ends. When two mirrors face each other, the drawn beam lags a frame behind. The beam should turn at either kind of mirror, stop when it closes a loop, and always draw the path for the current frame.

When the raycast hits a mirror, the controller adds the mirror's centre to pointsThisFrame. It then reads the orientation through GetComponent<Reflective_Object>(). A piece that only carries ReflectiveObject_New gets null back, so the beam breaks on the newer mirrors. The tail check after the loop has the same problem, because it reads Reflective_Object.direction. I am keeping both component types. Each lookup tries Reflective_Object first and falls back to ReflectiveObject_New, which exposes the same orientation and direction fields. That avoids touching every existing mirror or adding a shared base type right now.

Nothing stops a beam that comes back to a mirror it has already visited. It probably keeps bouncing around the loop. Since the current mirror's position was just appended, an earlier entry for it means IndexOf is below Count - 1. In that case I zero castDirection and break. The points then end at the revisited mirror. The tail step probably adds one more point at the same spot, because castDirection is zero.

In the branch where the orientations oppose, the code sets lastObject, lastCast and castDirection and then uses return. That skips the drawing after the loop, so the line renderer keeps last frame's path. This is probably why the opposite-mirrors test waits before asserting. Using break lets this frame's path be drawn, and that wait can go.

The tests should pin down three things. A square of four mirrors must end back at the first mirror. A sprite mirror at orientation 4 must turn the beam and draw a 25-unit tail. Tapping that mirror to orientation 1 must stop the beam there with no tail.